The guard-suffix decoding uses cryptic local names, `gc` and `mc`, for the guard count and the per-guard member count. That makes the range checks and loops hard to follow next to the comments that explain them. Give these locals descriptive names so the parsing reads clearly. Behaviour must stay exactly the same. This matches similar renames going on in the other packet handlers.

The hall-guard suffix reads a count with `p.ReadInt()` and accepts it only when it lies between 0 and 64. For each guard it reads X, Z and Radius, then a member count. It throws when that count is negative or above `MaxTagSyncEntries`, and otherwise reads that many strings into `guard.Allowed`, skipping empty ones. Two of these names are unclear: `gc` and `mc`. They sit right beside comments that talk about a "guard suffix" and a "bad count", and a reader has to map the abbreviations back to those meanings. I'm renaming them to `guardCount` and `memberCount`. The other handlers are getting the same treatment (`self` becomes `ally`, `tc` becomes `sentColorHex`), so the code stays consistent.

This is a pure rename. The bounds, the throw that aborts the whole suffix, the list capacity and the loop limits must stay character-for-character the same. Every use has to move together, so no stale `gc` or `mc` is left behind. Both names are locals inside this block, so nothing outside it changes. No new test is needed, but any existing test that decodes a guard suffix should still pass. A good check would cover a valid guard list, a guard count above 64, and a member count above `MaxTagSyncEntries` that aborts the suffix.